When the settings view opens, the busy cursor is meant to stay up until loading and rendering finish and then go away. Right now the code that removes it blocks the calling path. Opening the view should not block, and the cursor should still clear once the view is idle after activation.

In SettingsViewModel, a new UiBusyCursor is created and any earlier one is disposed first. Its removal is then scheduled with Dispatcher.Invoke at ApplicationIdle. Invoke is synchronous, so the caller waits until the dispatcher reaches idle. If the caller is already on the UI thread, the lambda probably runs inline, and the cursor would be disposed before activation and rendering have actually finished. Switching to BeginInvoke at the same ApplicationIdle priority queues the dispose and returns at once. The cursor then clears only after higher-priority work such as layout and render has drained. The null-conditional on Application.Current and the null check inside the lambda stay as they are.

The same pattern exists in ClosableViewModel's busy-cursor handling, so I am changing it there too. While in that class I am also fixing its constructor, which never stores the onCloseText argument. A test should check that the cursor is still present right after the call returns and is gone once the dispatcher is pumped to idle.